Input tests for AngryPig that drive the mouse through xdotool can miss a press and release. When the game runs several catch-up frames in a row with no event pump between them, SDL notices a press and release made in that stretch too late, and the game misses them. The tests should see input as soon as xdotool sends it.

The test helper Xdotool starts the xdotool process and waits for it to exit, and then returns right away. The X server has the synthetic events by then, but SDL only reads them when its event queue is pumped. That happens in the game loop, and the frames that make up lost time run one after another without pumping. So a press and a release that land inside such a run reach SDL together, too late for the frame that should have seen the button held.

Adding a Thread.Sleep after each call would only make the race less likely. I'd rather call SDL_PumpEvents straight after WaitForExit, so SDL reads what xdotool sent at that moment. It is a plain native call, to be declared with DllImport next to the virtual-joystick imports from libSDL2-2.0.so.0. Whether pumping from the test thread is allowed alongside the game's own loop still needs a look. A test should press and release inside a catch-up run and check the drag still registers.